The card guide and the collection reward popup show texts such as division and position captions, owned/not-owned labels, initial-letter filters, page, reward title, receive button and coin names. The common string table has no named ids for these texts, so those screens cannot look them up by name. Texts that other screens already show should reuse their existing numbers, and the new ones need their own ids starting at 9000001. Both screens need to build against the table and show the right text for each entry, with no clash with ids that other parts of the game use.

Right now `BCommonStringTBL` only holds a `Dictionary<uint, string>` of common strings and builds it in its constructor. Callers pass a raw `uint` key, and the class offers no names for any key. The card guide and the reward popup probably refer to their texts by name, so they need a set of named ids that resolve to the right numbers.

I'm adding these as `public const uint` members on the table class itself rather than as an enum. The dictionary is keyed by `uint`, so plain constants go straight into a lookup without a cast. The alert and item shop ids in other files use enums, which need a cast at each call. I'm splitting the names two ways. Ids with a meaningful name get one, like `ALL`, `COIN_GOLD` and the position and division captions. Existing numbers that are only reused get a nested `eST_G` class with number-named members such as `_220567`, which matches the `StringTableKey` style used elsewhere. Texts already shown on other screens, like `POSITION_CATCHER` at 220021, keep those numbers so the wording stays the same. The new texts run from 9000001 to 9000026.

Id ranges need care. The in-game alerts start at 9000201 and the item shop starts at 9000301, so this block has to stay below 9000201. It currently ends at 9000026. The number 220567 is now named in three places: `eST_G._220567`, `StringTableKey.E_220567` and the attention title in `eG_ID`. All three must keep the same value. The new 9000xxx ids also need matching text rows in whatever data fills `m_CommonStringTBL`. Otherwise the lookups miss, and I still need to check how a missing key is handled.

A test should load the common table and check that every constant here resolves to a non-empty string. It should also check that the 9000001–9000026 block overlaps neither the 9000201 nor the 9000301 blocks nor any existing table entry. Finally, it should confirm that the reused numbers still return the same text as on the screens that already use them.